Where SIIPS and correspondence files are converted to ANSI, the two counters passed back from `any2ansi` are named as if they count accepted and refused lines. The check that follows, "refused + accepted equals total, then fail", reads as if it should fail on every normal file. That makes the code hard to follow and invites a wrong "fix". I want both call sites to use counter names that match what `any2ansi` actually returns, so the failure condition plainly says "every line was rejected". Runtime behaviour must not change.

Two places in this class run `any2ansi.any2ansi`: the SIIPS file loop and the correspondence import. Each passes `lTotalSynthese` and two more counters by reference. The first extra counter goes in a variable called `lNbRefuse` and the second in `lNbAccepte`. The code throws an `OException` when `any2ansi` returns non-zero, or when the two counters sum to `lTotalSynthese`. With those names the condition looks like a tautology, since accepted plus refused should always equal the total. Yet the inline comment before it says the run deliberately stops when the counts meet this equality. The two output slots are most likely an ignored-line count and an error count. In that reading the check means "nothing usable came out of the file", which is a sensible failure. I still need to confirm this against the `any2ansi` parameter list or its documentation.

I only rename the locals to `lNbIgnore` and `lNbErr`. I keep their positions in the call exactly as they are: `lNbIgnore` goes where `lNbRefuse` went and `lNbErr` where `lNbAccepte` went. That way the values received, and so the comparison, are the same as before. Swapping positions or rewriting the condition as "accepted == 0" would be a semantic change built on my reading of `any2ansi`. That is riskier than making the names honest. The two call sites follow the same pattern, so both need the same rename to stay consistent.

Edge cases are unchanged by construction. An empty file, where every counter stays at its initial 0, still satisfies the equality and still throws. Because this is a pure rename, the compiler catches any missed reference. A test should pin the existing behaviour for both the SIIPS and the correspondence paths. A file whose lines are all rejected (outside `LG_MIN_*`/`LG_MAX_*`) must raise the "Problème de lecture" exception. A file with at least one valid line must pass.